The frame-rate smoothing never lowers the quality level when the frame rate falls over several seconds, because each second's 15-second average differs only slightly from the one before. A sustained fall, such as 30 to 8 fps, should still lower the level so the game stays playable.

Today `last_ave_fps` is overwritten with `ave_fps` on every evaluation, so the check `(last_ave_fps - ave_fps) > 3` only compares consecutive windows. A 15-second window that drops the slowest second moves by less than 3 per second even when the real rate falls from 30 to 8 fps, so the threshold is never crossed. Raising the sensitivity would not help, because the problem is that the reference keeps being replaced. Instead, I keep the reference fixed. It is first set from the first full window, detected by `m_fps_list[STAT_SECOND - 1] > 0`. Partial windows are ignored while `last_ave_fps` is still 0. After that, the reference moves only inside the branch that handles a drop of more than 3.

One edge case is that the reference updates whenever that branch is entered, even if the level-change timing check inside it skips `SetPlayerQualityLevel`. The test should run at about 30 fps for longer than one window with the divides at 27 and assert level 0. It should then run at 8 fps for several seconds and expect level 2.